The upload and download methods that move files to and from the box's file folder over FTP each build their own FTP request by hand. They repeat the URL format, the escaping of the file name and the credential setup. That makes it easy for the two paths to drift apart, for example if the port, user or escaping rules change. We want one shared way of addressing a file in the box's folder, with behaviour left exactly as it is today.

Right now the store method and the fetch method each call WebRequest.Create on a URI built from settings.IP, settings.FtpPort and Uri.EscapeDataString(filename). Each casts the result to FtpWebRequest, sets Method, and assigns a NetworkCredential from settings.FtpUser and settings.FtpPassword. The two blocks are identical except for the method string. The upload then sets ContentLength and writes the request stream. The download calls GetResponse and copies the response stream into a MemoryStream.

I'll pull the common part into a small private helper that takes the filename and the FTP method and returns the configured request. I'm passing the method in rather than writing two helpers, because the method string is the only thing that differs. The upload still needs the request object so it can set ContentLength, so it keeps a local variable. The download only needs the response, so it can call GetResponse directly on the helper's result inside its using. Each caller keeps its existing try block and whatever error handling follows it. That matters because WebRequest.Create or the URI constructor can still throw, and those calls now happen inside the helper, which is itself called within those try blocks.

Nothing outside these two methods should need to change, though other FTP uses elsewhere in the file probably deserve a quick look in case they build requests the same way. A test should pin down two things for both directions. First, a filename with spaces or reserved characters still maps to the same escaped URI. Second, the configured port and credentials are still applied.